Removing an item that has no SourceFileInfo from the progress file list fails, because the removal path reads the item's IsDirectory without checking for it. Such items are never counted in the statistics when added. Removing them should succeed, still fire ItemRemoved, and leave the statistics untouched.

UpdateListOnRemoval decrements the parent's ChildrenCount and sets _Removed on the item. It then chooses between UpdateOnSkipingDirectory2 and UpdateOnSkipingDirectory by reading value.SourceFileInfo.IsDirectory, and finally raises _ItemRemoved. According to the task, Add leaves an item without SourceFileInfo out of the statistics. For such an item the IsDirectory read throws a NullReferenceException partway through removal, after the item is already flagged as removed and before ItemRemoved fires. The fix is to skip the statistics update when SourceFileInfo is null. That mirrors what Add does, so the counts stay balanced instead of being decremented for something never counted. Guessing file or directory for a null entry would throw the totals off.

The ChildrenCount decrement, the _Removed flag and the ItemRemoved event still have to run for these items. The updated summary comment records the new case. I still need to confirm Add's exact null handling and check other callers that dereference SourceFileInfo. A test should add an item with a null SourceFileInfo, remove it, and check three things: no exception is thrown, ItemRemoved fires once, and the statistics are unchanged.